The job engine base class still carries stop handling: a flag that Stop sets, that Run resets, and that raises Stopped when set. The engines built on this base do not support stopping and run each job to the end. The base should say so plainly and carry no stop logic that is never used.

Today Stop sets the protected StopRequested flag when SupportsStop is true. Run clears the flag at the start. In its finally block, Run raises Stopped if the flag is set and then clears it again. The engines built on this base report SupportsStop as false, so the flag is never set, Stopped is never raised from here, and the whole path is dead weight that suggests a capability these engines don't have. I'm keeping Stop itself because callers probably reach it through the engine interface. It becomes an empty method, with its summary saying that these engines run to the end. Then I drop the flag and every read and write of it.

Before removing StopRequested, I need to check that no derived engine polls it. Since it is protected, a subclass that reads it would stop compiling. I also need to look at who subscribes to Stopped, since nothing in this class will raise it any more. The rest of the finally block stays as it is: it still clears CurrentActivityDescription and checks whether State is Completed. A test should call Stop during a run and confirm the job still runs to the end, that Stopped is never raised, and that the activity description and final state come out the same as before.